The Dormelia operation-type dialog helper currently knows about WaitForm and its worker thread. It should be a plain dialog routine, while a Dormelia save started on WaitForm's worker still shows the dialog on WaitForm's thread and records the chosen operation.

Today `DormeliaFrm.GetOperationType` checks `Program.WaitForm.InvokeRequired` and, if it is true, re-invokes itself through `Program.WaitForm.Invoke` before building the form. That ties the dialog class to one hosting situation. The only reason for the check is the protocol save path. There, when `_row.Type` is `ProtocolsEnum.DORMELIA`, the code asks for the operation while possibly running on WaitForm's worker, and WaitForm is shown meanwhile. So the marshaling belongs at that call site. I drop the check from `GetOperationType` and do it in the protocol code instead. If `InvokeRequired`, I call `Program.WaitForm.Invoke` with a `System.Func<string>` wrapping `GetOperationType` and cast the result to string. Otherwise I call it directly.

The risk is that other callers of `GetOperationType` also rely on the built-in marshaling. I still need to check them; if any runs off the UI thread, it needs the same handling. The result still feeds `Program.Settings.DormeliaOperation` and the `Substring(0, 3)` parameter unchanged. A test should pin down two things. A save run on WaitForm's worker must show the dialog on WaitForm's thread and receive its choice. A save on the UI thread must call the dialog directly, with no Invoke.